Holding Escape for more than one frame fires the Escape action on every frame. In the Quit handler this can load the target scene and then immediately act again in the new scene, e.g. popping the exit dialog. A held Escape should act once per press.

Quit.Update tests Input.GetKey(KeyCode.Escape), which stays true on every frame the key is held. With menu_keluar set, that reopens the exit menu and sets Time.timeScale to 0 each frame. Without it, the else branch resets timeScale and calls SceneManager.LoadScene(targetScene). A press lasting a few frames can load the target scene, and the next scene's own Escape handler then sees the same held key. Switching both branches to GetKeyDown limits each press to one action. Debouncing with a flag or timer would also work but adds state for no gain. QuitKomik has the same pattern and needs the same switch, because its two-stage close (comic first, then leave) probably collapses when the key is held.

The test host's "key" command currently sets only the held key for a single frame. It needs an optional duration so a test can hold Escape over several frames while the down event is set once. Tests should hold Escape for about 0.2s and then check three things: the scene changed exactly once, no ExitDialog appeared, and in the comic scene only the comic closed while the scene stayed.